The OPC server browse dialog sometimes returns no server after I pick one and press OK, as if nothing was selected. Choosing a server node and confirming should reliably return that server, so connecting does not fail for no apparent reason.

Today the dialog enables btnOK in treeView_AfterSelect whenever the node is a server node. After ShowDialog returns OK, the code reads treeView.SelectedNode again, checks IsServerNode on it, and casts its Tag to Opc.Server. By then the dialog has closed, and the tree may have dropped or changed its selection. SelectedNode can then be null or a non-server node, so the method returns null even though the user confirmed a valid server.

I plan to capture the choice at the moment of selection instead. I add an m_server field and set it in AfterSelect to the node's Tag when the node is a server, or to null otherwise. The enabled state of btnOK then follows m_server being non-null, and the method returns m_server after an OK result. Re-reading the tree after the dialog closes would keep the same fragility, so I don't do that. Selecting a non-server node after a server must clear m_server. The double-click handler probably selects the node before closing, so it still needs a look to confirm it works with this. A test should check that picking a server and confirming returns that server, even if the tree selection is cleared afterward.